Several methods are still named with leftover "New" or "_newStyle" suffixes, and some names describe the wrong thing. The edit-mode input handler mentions touch even though it only reacts to the mouse. "InstantiateGameOverPopUp" actually opens the game-over screen, while a separate "…New" method creates the in-scene popup. These names mislead anyone reading the code. Please give these methods names that say what they do, without changing any behaviour.

In GameManager, Update sends edit-mode input to MouseAndTouchHandleInEditModeNew. Its summary describes mouse editing only, and it checks Input.GetMouseButtonDown(0), so MouseHandleInEditMode is the honest name. The game-over coroutine resets the level scores, calls InstantiateGameOverPopupNew to create _oGameOverPopUp at the camera position, waits one second, then calls the public InstantiateGameOverPopUp. The comment there says that second step opens the game-over screen, so I'm naming it InstantiateGameOverScreen and dropping the suffix from the popup method. In PlayAudio, PlaySound_newStyle is the only sound path, and every Play…Sound wrapper goes through it. It becomes plain PlaySound, and its check that returns early when sound is off stays as it is.

The risk sits in the public names. Other scripts may call InstantiateGameOverPopUp or PlaySound_newStyle. Those calls will fail to compile and are easy to find. UI button events or SendMessage calls that store the method name as a string will not fail at compile time, so the scenes and prefabs need a look. There is also a trap: the freed name InstantiateGameOverPopUp differs from the new private InstantiateGameOverPopup only by letter case. A missed caller could look correct at a glance. Since the change only renames, a test should confirm that behaviour is the same. Game over should still show the popup first and then the screen one second later. Edit-mode clicks should still delete, select and place as before, and no sound should play while sound is switched off.